The SiSi audiogram point and audiogram classes do nothing today. Setting Freq1, Intensity1, Freq2, Intensity2, ModSize, NOFHits or NOFIncrements on a point is silently dropped, and every getter returns 0. Copying, binary encoding (both formats) and XML encoding write nothing, and XML decoding reads nothing. The audiogram's MeasCond and Curve come back null. As a result SiSi results cannot be stored, copied or exchanged. They should behave like the other audiogram point types: keep their values, copy fully, round-trip through both binary formats and XML, and keep the curve in a stable order.

Right now TSiSiPoint's seven short properties have getters that return 0 and setters that discard the value, even though backing fields like _Freq1 exist. SetDefault, Assign, InternalAssign, both blob Encode methods and the XML Decode are empty. The XML Encode just returns true, and CompareTo always returns 0. TSiSiAudiogram is in the same state: MeasCond and Curve return null despite the m_MeasCond and m_Curve fields, and its Assign, InternalAssign, Encode, Encode100 and XML Encode/Decode are empty or constant. So nothing about a SiSi measurement survives being set, copied or serialized. The sibling point classes (decay, speech, tone) are getting the same treatment, so I want SiSi to match their shape rather than invent its own.

For the point, the properties just read and write their backing fields. SetDefault puts every field to Constants.UndefInt, the same way the other point types do. Assign wraps InternalAssign in BeginEdit, turns NotifyEnabled off and calls EndEdit in a finally, so observers see one change and edit state is restored even if the copy throws. InternalAssign copies all seven fields. Both blob encoders write the seven values as Int16 in declaration order. That order has to match the existing Decode and Decode100 readers, which I still need to check field by field. XML Encode writes lowercase element names and reports data present only when Freq1 is not UndefInt, like the speech point does with Intensity1. XML Decode returns early on a null node and reads each element with UndefInt as the default, so missing elements fall back to undefined rather than 0. CompareTo orders by Freq1, then Intensity1.

For the audiogram, I make MeasCond and Curve lazily create their objects with the null-coalescing pattern. That way callers, and my own Assign and Decode, never hit null, and I don't have to change constructors. InternalAssign copies MeasCond through its own InternalAssign. It then clears Curve and adds a fresh TSiSiPoint copy of each source point instead of reusing the source objects, so the two audiograms don't share mutable points. Assign uses the same edit and notify wrapper as the point.

The binary encoders need care. The reader probably skips three 16-bit header values before MeasCond, so Encode and Encode100 write three zero Int16s first. I'll note that in a comment, since otherwise the zeros look arbitrary. Then comes MeasCond in the matching format, then the curve count, then each point. Encode writes the count as an Int16, but Encode100 uses bw.Write(Curve.Count), which writes whatever width BlobWriter gives an int. I have to confirm that width matches what Decode100 reads, or the 100 format will be misaligned.

XML Encode delegates to Utility.ObjectEncode for "meascond" and Utility.ArrayEncode for the "point" elements, and accumulates bHasData so an empty audiogram reports no data. Decode guards against a null node and decodes MeasCond from its child, which may itself be null; TMeasCond's Decode has to tolerate that. It then clears and refills Curve from the "point" nodes. Last, it sorts Curve, which depends on the new CompareTo. Points from an unordered file end up in frequency order, and points at the same frequency are ordered by intensity.

Tests should pin several things. Each property should read back the value it was given. After SetDefault every field should be UndefInt. Assign should give equal values but distinct point instances. A blob round-trip should hold in both the plain and 100 formats, including the three header values and the count. An XML round-trip should hold, with missing elements decoding to UndefInt. An audiogram whose Freq1 values are out of order should come back sorted after XML decode, and a fresh audiogram should give non-null MeasCond and Curve.